If "prepare" fails early, for example because the checksum manifest file it is given does not exist, it still leaves a new recovery folder on disk with no saved state in it. That stray folder then blocks every later prepare and rollback. A failed prepare that has not yet touched the service or any files should leave nothing behind, so that the next run can start cleanly.

Right now the prepare path creates the Tx directory first. It then builds the changed map from Manifest(manifest), adds empty hashes for the helper exe and SETUP_SHA256SUMS.txt, and calls UpdateInstaller.Backup before Save(state). If Manifest throws, say on a missing file, or if Backup fails partway, Tx exists but the state file has not been written. Rollback depends on that state to find the file list and the original service and registry state. The orphaned folder therefore sticks around, and later prepares and rollbacks trip over it. Calling Rollback() here would be wrong, because there is no state to roll back from. Nothing has been stopped or changed yet either, so the right recovery is to delete Tx recursively and rethrow.

I will wrap the manifest read, the backup and the save in a try whose catch runs Directory.Delete(Tx, true) and rethrows. The existing try around StopService, StopProcesses, StopInstalledHelpers and CheckChangedFilesWritable keeps calling Rollback(), since state exists by that point. Because `changed` is used after the new block, I declare it before the try. A test should run prepare with a manifest path that does not exist and expect exit code 1 with an error starting "Could not find file". It should then confirm that a normal install still succeeds on the same machine, which proves no leftover folder gets in the way.